The Region 2 quest file no longer compiles. It imports a GUI menu namespace that doesn't exist in this version, and its quest rewards no longer resolve to the reward booster class. The quest's reward of money, two booster stacks and metal should build and be granted as before.

The file has a using for DB.GUI.Menu.Region, and that namespace does not exist here. Making it exist is no fix, because a DB.GUI.Menu namespace would hide LanteTra.UI.Menu for code inside DB. So I'll comment the using out, with a note saying why, the same way the other Region 2 and Region 3 quest files do.

The reward list calls new Boosters(...). There is probably now a DB.Boosters namespace, since the chest code imports DB.Boosters and uses BoosterId from it. C# looks up names from the innermost enclosing namespace outward and checks a namespace's members before the file-level usings. That means Boosters, looked up from DB.Progress.Quests.Region_2, probably finds the namespace DB.Boosters before the type imported through DB.Progress.Rewards. Writing Rewards.Boosters resolves through DB.Progress and names the class without a full path. I'll leave the Boosters.BoosterId arguments unchanged; they probably resolve to the BoosterId inside DB.Boosters, but that still needs a check. A build should confirm this quest compiles and still grants 3000 money, boosters car_nitro_capacity_T1 ×5 and economy_reward_processing_T2 ×3, and metal ×3.